On PCs whose regional settings use a comma as the decimal separator, waveform data from Tektronix-style scopes comes out wrong. The instrument always answers queries like WFMP:YMU?, WFMP:XIN?, HOR:POS? or CH1:PRObe? with a period and often with an exponent, for example 4.0E-3. The driver reads those replies with the computer's culture. As a result, scales, offsets, positions, delays and probe attenuation are silently misread or left at zero. Numeric replies should be read the same way on every machine, whatever its locale, so captured waveforms are scaled correctly everywhere.

Every numeric query in this file is read the same way. The code writes a SCPI query, reads the reply string, and passes it to double.TryParse or float.TryParse using the one-argument overload. This covers the horizontal settings (HOR:DEL:TIM?, HOR:TRIG:POS?, WFMP:XIN?, WFMP:XZE?) and the vertical preamble (WFMP:YMU?, WFMP:YZE?, WFMP:YOF?). It also covers the per-source POS/SCA/OFFS queries, or the VERT:POS and VERT:SCA variants for math and ref sources, and the probe attenuation read through RawIO. That overload parses with the current culture, and the return value is ignored everywhere.

That explains the symptoms. The instrument formats numbers with a period and scientific notation no matter where the PC is set up. Under a locale such as de-DE, the period is the group separator, and the default styles allow thousands separators. A reply like 2.5 can therefore parse as 25 instead of failing, which is the worst case because nothing looks broken. When a reply does not parse at all, TryParse returns false, the out value is 0, and the call site goes on as if that were real. Either way, VerticalScale and the horizontal values are built from the wrong numbers.

The fix is to pass an explicit NumberStyles and IFormatProvider to every one of these calls. I will define both once, on a small shared DorteVelDriverSupport class, rather than writing CultureInfo.InvariantCulture inline at each call. The same pattern appears in several driver files: the digital threshold read, the horizontal and vertical readers of other scope families, and the main driver's WFMO queries. A single definition keeps them consistent and gives one place to adjust if a model formats differently. Changing the thread culture around the reads would be the other obvious route, but it leaks into caller code and is not thread-safe. Converting TryParse to Parse would change error behaviour across the driver, which is a separate question from locale handling.

The style has to accept what the scope actually sends. That means a leading sign, a decimal point, an exponent, and leading or trailing whitespace, since ReadString replies normally end with a newline. It must not allow group separators, so a stray comma can never be taken as part of the number. NumberStyles.Float with the invariant culture fits this. The long.TryParse for the record length stays as it is: it is an integer reply, and it falls outside this pass. String replies such as WFMP:XUN? and WFMP:YUN? are unaffected. The probe read through RawIO gets the same treatment, because the reply format is the same even though the read path differs.

Beyond this file, the same substitution is needed in the other driver files that parse replies. That includes the digital-channel threshold and the other families' horizontal and vertical readers. I should search the project for any remaining TryParse or Parse calls that take instrument text without a provider, since another file could easily be missed.

A test should force CurrentCulture to a comma-decimal locale, feed mocked replies such as 4.0E-3 followed by a newline, -2.5, and 1.0E+1, and check that the resulting VerticalScale fields, horizontal values and probe attenuation match exactly. It should also run under en-US to confirm nothing changes there. One case should specifically cover a plain value like 2.5 under de-DE, to catch the silent times-ten misread.